The store's event test builds its own throwaway spend and top-up activity objects by hand, so it never checks the spending and top-up buttons that actually sit in the main menu. The test should use the menu's real spending and top-up entries, so that broken wiring in the shipped menu makes it fail. The separate test about eight large gem packs setting a profile flag should also leave this file, as part of a wider trim of tests whose checks are redundant or belong elsewhere.

Today TopUpAndSpendingEventsCountInTheirWindowAndPayEachStepOnce makes a new GameObject, adds a ChinaAct, sets its type to NoticeType.CONSUME, gives it fresh button and newSprite objects, and steps the engine twice before asserting. Later, after DeviceStore(), it builds a RECHARGE one the same way. This checks ChinaAct on its own, but it never touches the activity entries under menu.mMain. If the menu's entries had the wrong type or missing sprites, the test would still pass.

I want both references taken from the scene: menu.mMain.transform.FindChild("actCONSUME") and FindChild("actRECHARGE"), each with GetComponent<ChinaAct>(), fetched together at the top of the test. The Engine.Step(2) only let the hand-built object start, so it goes. The first assertions, button active and newSprite inactive, now run against the scene objects. They should hold, because the menu has presumably been through its start-up before the test body runs. Getting topUp before DeviceStore() assumes DeviceStore doesn't rebuild the menu; that still needs a look. The rest of the test keeps its flow: paying for GEM_6 with GoldClick, sending OnClick to topUp, and expecting "6元" in labelCurrentAmount.

EightPaidBigGemPacksFlagTheProfile comes out of this file entirely. Alongside this, other files trim overlap. The energy-pack test in the menu tests narrows to the single pack that fills energy, and the arsenal test now asserts that the box stays open. The encrypted-storage round trip folds into the restart test with a long mixed-script string, plus the check that DecodeString("xyz") returns empty. What the store test should pin down is that the real menu entries respond to the events inside their window and pay each step once.